The registry helper that reads and writes LandaTro settings spells the subkey path "SOFTWARE\\LandaTro" as a literal in six places, covering write and read against CurrentUser, LocalMachine and ClassesRoot. It also runs an emptiness check on that literal, which can never be empty. If the configuration key's location ever moves or gets renamed, every copy has to be found and edited by hand, and one missed copy means settings quietly go to a different key than they are read from. The helper should take the path from the application's single shared definition so reads and writes always agree.

Right now the write method and the read method each guard on `!String.IsNullOrEmpty("SOFTWARE\\LandaTro")` together with the element name. Then, depending on `diSysRegToLook`, they either call `CreateSubKey("SOFTWARE\\LandaTro", true)` or `OpenSubKey("SOFTWARE\\LandaTro")` on CurrentUser, LocalMachine or ClassesRoot. The same literal appears eight times across the two methods. The guard on a constant literal is dead logic. It looks like something that was once a parameter or setting and got inlined. The real problem is duplication: the path lives here and probably also wherever else the app touches its config key, so the two can drift apart.

The project already has an `AppConstants` class holding `HKCU_LandaTroConfig`, and I'll point every occurrence at that. I'm choosing this over adding a private constant inside the helper because a local constant only removes duplication within this file. It still leaves a second source of truth next to the app-wide one. I'll keep the emptiness check and make it read the constant, so the method still reads as validating its inputs and the behaviour is unchanged as long as the constant holds the same path.

The constant's name says HKCU, yet the same value is used for the LocalMachine and ClassesRoot hives too. That matches what happens today, since one literal already serves all three. Still, the name is misleading, and I won't split the hives as part of this change. Before swapping, I still need to open `AppConstants` and confirm that `HKCU_LandaTroConfig` really holds exactly `SOFTWARE\\LandaTro`. If it differs, even by a trailing backslash or letter case in a way that matters, existing users' stored values would stop being found. Making it a compile-time constant versus a static readonly doesn't matter at these call sites. No other file needs to change for this.

A test should write a value through the helper to CurrentUser and read it back through the helper. It should also check that the value sits under the key named by `AppConstants.HKCU_LandaTroConfig`, which pins the shared path for both directions. An empty or null element name should still give the method's failure result, and the write should still report false.